Random points picked on a rectangle's perimeter come out in the wrong place whenever the rectangle does not sit at the origin. Points should always land on the rectangle's own edges, wherever it is positioned. Otherwise anything placed along the border of an offset area shows up far from it.

The method draws a parameter between zero and twice the sum of width and height, then walks the edges in turn: top, right, bottom and left. On each edge the fixed coordinate is already absolute, using yMax, xMax, yMin or xMin. The varying coordinate is just the leftover parameter, though, so it counts from zero instead of from the rectangle's corner. For a rectangle whose xMin or yMin is not zero, the point keeps the right fixed coordinate but slides along the edge's line to a spot that can lie outside the rectangle. The fix is to offset the varying coordinate by xMin on the horizontal edges and by yMin on the vertical ones.

I keep the edge-walking order and the way each edge's length is subtracted from the parameter, since those are already right. Only the offset is missing. At the edge boundaries the strict less-than checks still hand off cleanly from one edge to the next. A test should use a rectangle with negative or nonzero xMin and yMin and check that every sampled point has x in [xMin, xMax] and y in [yMin, yMax], with at least one coordinate on a border. Callers that happened to pass origin-based rectangles behave the same as before, but I still need to check whether any caller was working around the old behaviour.